When a CASE statement on MIPS compiles to a jump table, a selector below the lowest case label is not caught by the range check. For example, CASE a OF 1..3 with a = 0 or a negative value indexes outside the table instead of going to the end of the switch. Values below the range must leave the switch the same way values above it already do.

The jump table code subtracts the table's Start from the selector into RegDelta2. It then does a single compare against jt.Length - 1 into RegDelta3, and branches to END_JT when that is nonzero. The comment already states the intent: one compare covers both ends of the range once the value is normalised. That only holds if the compare is unsigned. Today CodeOperatorConst is called with TypeClass.DInt, so the greater-than is signed. A selector below Start gives a negative delta, which is not greater than Length - 1. The code then falls through to the indexed load and reads outside the table.

I'd rather not add a second, signed less-than-zero check with its own branch. Passing TypeClass.UInt32 for that one compare is enough, because a negative delta then reads as a huge unsigned value and counts as out of range. I expect the backend to emit sltiu for it, but I should confirm that CodeOperatorConst handles GT on UInt32 with a constant. The regression test compiles CASE 1..3, disassembles the output, and checks for the SLTIU line with the bound the backend picks. It also checks that no adapter errors are reported.